When a seal name is entered in the dialog, it is saved only to the seal namespace, not to the object's own per-serial-number seal data, so the object record loses the name. Separately, the preview setup never releases the data file handle it opens. Both should be fixed.

In the seal handling block, when the name is non-empty and the checksum condition holds, the code writes NAME into ns_seal and then stores the shifted computed entries such as SZR. The object itself never gets the name under its serial-number path, so anything that reads obj by "SN", snr, "SEAL" probably sees no NAME. I will write the name into obj at that path, right next to the ns_seal write and inside the same condition. That way both stores are updated only when the same guard passes, and I leave the guard as it is.

In the image panel branch, st3d_defis_ptr is passed to Main.gdx_image_panel and the bar config is set, but the pointer is never closed. I will call DtaFilePointer.close by reference at the end of that branch, after its last use. I still need to check that gdx_image_panel does not keep the pointer for later use. A test should confirm two things: obj holds NAME after a valid entry, and the pointer is released after the panel is built.